The event provider classes for the custom property control, selection manager and application events each call Finalize directly from their Dispose method. C# does not allow this, because only the runtime may invoke a finalizer, so the file does not compile as written. Disposing a provider should release its COM connection point straight away. It should unadvise every sink that is still registered and then suppress finalization, just as removing the last event handler does. Deterministic cleanup matters because callers rely on Dispose to detach from the COM event source without waiting for garbage collection.

Each of the three event providers has a Dispose method that calls this.Finalize() and then GC.SuppressFinalize(this). The comments describe it as running Finalize once and then keeping the collector from running it again. C# forbids a direct call to Finalize or a destructor, so this line cannot compile. The three providers are the _ICustomPropertyControlEvents, _ISelectionManagerEvents and _IApplicationEvents ones. The work Dispose is meant to do is the connection teardown. While m_ConnectionPoint is non-null, that means unadvising each sink helper's m_dwCookie, releasing the connection point through Marshal.ReleaseComObject, and nulling both m_ConnectionPoint and m_aEventSinkHelpers. This mirrors what the last remove of a handler already does.

I plan to give each provider a private ReleaseConnection method that does that teardown under lock(this), and have Dispose call it before SuppressFinalize. Another option is to make Dispose call the provider's destructor logic through a shared Dispose(bool) pattern. That would mean restructuring finalizers I have no reason to touch here. A small private helper per class follows how the rest of the file is written, with one near-identical class per interface, and it keeps the fix local. The foreach needs the sink helper type that matches each provider, so the three copies differ only in that type.

The edge cases are a provider that was never connected and a provider disposed after its last handler was removed. In both, m_ConnectionPoint is null and the method does nothing. Calling Dispose twice is harmless for the same reason, because the first call nulls the fields. Taking the lock matches the add and remove paths, so a concurrent remove cannot iterate a list that Dispose is clearing. I still need to check that each class actually declares a destructor whose body matches this teardown. If one does, the finalizer could call ReleaseConnection too, but I'm leaving finalizers alone for now.

A test should first confirm the file compiles. It should then check that Dispose on a provider with registered sinks calls Unadvise once per cookie and releases the connection point. A second Dispose must not throw, and Dispose on a provider with no connection must do nothing.